The cure game's tests only cover the first maps. Map03 through Map06, Map08 and the cure settings panel have no tests, so regressions can slip through unnoticed.

Each of these maps has its own rules that need covering:
- Map03 only sends the player on to Map04.
- Map04 lays flower roads and has checkpoints that move the start position.
- Map05 must count a tree only once.
- Map06 refills energy only inside the house.
- Map08 collects time pieces and the fox, then ends with fireworks.

The settings panel must keep the quality level and handle reload, restart and exit correctly.

Scene-level tests should pin all of this down.

The test class already has helpers for the opening maps. These include OpenMap, Tree, AssertNpc, AssertDelivery, AssertTravelsTo, AssertRefillsEvery and AssertCured. I want to reuse them for the later maps instead of writing new flows. AssertCured takes a third argument, `saved`, that its body never uses. Its callers pass it redundantly, as in `AssertCured(map, "3", "3")`. Since I am about to add several more callers, I will drop that parameter now and update the existing calls.

The later maps need trigger zones for the NPC and the delivery point. Each zone component stores its button under a different field name: `btn_Npc` on the NPC zones and `Btn_Delivery` on the delivery zones. Hand-writing a setup for each Cure*Npc0N and CureDeColl0N class would be repetitive. A small generic helper can create the component, then set the named field by reflection from the map's button, read with Scenes.Field<Button>. Reflection fits here because the classes share no common base exposing that field.

There is one obstacle in the shared scene helper. When it builds a map it always calls Field<GameObject>(map, "theSound") and adds an AudioSource. That probably breaks for map classes that have no `theSound` field. I will make the lookup optional, so maps with the field still get their AudioSource and maps without it are left alone. Map08 needs the AudioSource because the test checks that collecting a piece plays the sound.

For each map, the test should pin down the rule that makes it distinct:
- **Map03:** it is only a portal. Confirming delivery writes CP_Cure for Map04 at the given coordinates, and the scene changes after running the engine.
- **Map04:** curing a tree shows its flower road and hides the rails and the Off object. A checkpoint should update both CP_Cure and RP_Cure without moving the player immediately. After a reload, the player should stand at the checkpoint, and a completed save should show the later roads.
- **Map05:** re-curing an already cured tree after a reload must not append to Cure_MapMess05 a second time.
- **Map06:** energy should stay put outside the house and refill inside it. Curing a later stage should hide the earlier stage objects and spend all energy. The delivery counter reads "2 / 4", then "4 / 4" once the save says 4.

Map08 carries the most state. Entering a time piece twice must record it once, play the sound and hide the piece. NPC 2 opens only its own panel, and leaving resets npcIndex to "0". The fox, with index "41", adds "6" to the save, making it "36", and swaps fox_Coll_01 for fox_Coll_02. After a reload with a full save, the collected pieces stay hidden. The final delivery shows FireWorks rather than the delivery panel.

For settings, the test starts from quality 3 and checks that the Mid toggle is on. Switching to Low should apply level 2 and store it. Exit should request a quit. Help should reload the saved CP_Cure scene, and reopening settings should show Low still selected. Restart has a cancel path and an OK path. OK sets Cure_Restart, which is cleared once Map01 loads. Restart should also reset energy to 6 and clear map progress while keeping CureQuality, and it should show Map01's first-time panel again.